On the diary detail dialog, clicking "编辑日志" opens the editor. After a save, the detail stays open showing the old record. If the user edits again from that same detail, the editor starts from the stale content. The second save then overwrites the first save's changes: for example, a weather change is lost when the construction content is edited next. After a confirmed save, the detail should refresh just as "刷新日志与附件" does, so every later edit starts from what was saved and both changes survive.

At present the "编辑日志" action in the detail view only awaits DiaryForm(value) and then does nothing. `value` is the record captured when the detail was built. After the editor saves, the same detail dialog and its captured `value` stay alive. A second click builds the editor from `Map(existing)["fields"]` of the old object, so the second save sends back the pre-edit fields and drops the first edit. The "刷新日志与附件" button already has the right behaviour. It closes the dialog, calls LoadProject, finds the diary again by Id in Records("diaries"), and reopens ShowDiaryDetail, but only for the live view.

The natural fix is to reuse that exact refresh. I'll hoist its lambda into a local `refresh` and bind both the refresh button and the post-edit path to it, so the two can't drift apart. Refreshing should only happen when the save actually went through. A cancelled editor shouldn't close and reopen the detail. So DiaryForm changes from Task to Task<bool> and returns its `committed` flag after ShowDialog. I need to check whether DiaryForm has other callers, such as creating a new diary. They probably just discard the result, which compiles fine, but they're worth a glance.

Edge cases: the edit action only exists on the live view, so the `ok` guard inside refresh is always true there. If the diary vanished after reload, `latest` is null and nothing reopens. The test should open one detail, edit weather, then edit construction content from the reopened detail, and assert that both fields persist. It should also count three detail openings, confirming each save reopens the view.